The member-position view still compares account types against a non-ASCII enum member name, while the account-type enum is being given English member names across the client. This view must keep building and keep showing member positions only for member accounts.

Right now the member-position view model copies UserManager.CurrentTradeAccount.MemberPositions in its constructor, but only when there is a current account, its AccountType is the member value, and the list is not null. Otherwise the list stays null until a member login message arrives. The message handler returns early unless e.AccountType is that same member value and the current account's MemberPositions is non-null. It then posts the replacement through DispatcherHelper.RunAsync. Both checks name the member value by its old non-ASCII identifier, so once the enum member is renamed this file will not compile.

I only swap both references to ClientAccountType.MemberAccount and leave the logic alone. Elsewhere, ClientAccountType.Member becomes MemberTradeAccount. So I still need to confirm that MemberAccount, not MemberTradeAccount, is the value that member login messages and accounts actually carry. A test should show that a member account with positions fills the list, and that messages for other account types are ignored.